Gameplay tuning numbers are scattered as bare literals across weapon, player, level and camera scripts. The same value, such as the 1500 throw force or the 3-unit throw offset, is repeated in several places and can drift apart. Each should be defined once so it can be tuned safely.

WeaponSingleStar hard-codes three numbers. It sets shurikenForce to 1500f, returns 1 from ID, and adds 3 to the z of the throw start in Fire. WeaponTripleShot and WeaponFireShot repeat the same force and offset, and MyPlayer adds 3.0f to the player position when it works out the throw vector. If any one copy is tuned, the weapons and the aiming ray stop agreeing. The weapon IDs are also bare integers that something probably matches against elsewhere. I will move these values into the shared Constants class and read them from there, under names like SHURIKEN_INITIAL_FORCE, WEAPON_ID_SHURIKEN and SHURIKEN_Z_OFFSET. The same goes for the room translation, bonus timings, GUI delays and starting gold in the other scripts.

I will not make these per-class serialized fields, because the point is a single shared source. One caution is that shurikenForce stays public, so values already saved on prefabs or in scenes still override the constant. The values must stay numerically identical so behaviour does not change. A test should check that each weapon's ID and its throw offset match the old values.